Stopping the CAN session is unreliable. CANSRCEnd closes the device right after clearing the run flag, so the receive/send thread can still be calling into the adapter after it is closed. The receive thread also reads at most one waiting frame per loop pass, so a burst of frames falls behind. Stopping should close the device only once the worker is idle, and each pass should drain every frame that is waiting.

Right now CANSRStart creates its worker thread as a local variable. CANSRCEnd sets tSREn to 0 and then calls HALCAN_GC.CANClose immediately. The comment there admits the loop only notices the flag at its next check, so a HalCanRcv or send call can still be running while the device closes. To fix this I keep the thread in a field and Join it between clearing the flag and closing the device. I could add a sleep or a second handshake flag instead, but Join is the direct way to wait for SndAndRcv to return. Joining should be fine because the inner loop ends once HalCanRcv reports nothing left. The caller's stop handler also moves from Abort to Join on its decode thread, which fits the same approach.

The receive side uses an if, so it takes one frame per outer pass. I change it to a while so every waiting frame is read in the same pass. The queue-full rule does not change: new frames are dropped and older ones are kept. A test should queue 1000 frames with a max length of 2000, expect RcvQueue to reach 1000, and then end the session cleanly.